In HomeDisItem, the private helper that changes a level node's appearance is called GetSprite. It returns nothing and assigns a sprite, so the name reads like a query and misleads anyone reading the callers in IsPass, Nopass and the breathing and reset paths. Please give it a name that says it sets the sprite, without changing how any level state looks or behaves.

Right now GetSprite(string spritename) is called from the reset path, IsPass, the breathing setup, ChangeSprite and Nopass. Each caller passes a name such as "level_00", "level_01", "level_doing", "level_boss00". Its comment says it skips the reload when the current sprite name already matches, which also leaves the child sign untouched, and it needs the Image to already hold a sprite for that check. The comment in IsPass says the helper resets the child sign to sign_boss, so the passed sign has to be assigned after it. The name "Get" hides that side effect, which is exactly the ordering trap the IsPass comment warns about. Renaming to SetSprite makes the mutation plain at every call site. It is better than adding a wrapper or keeping both names, since the method is private and only these callers use it.

This is purely a rename. I keep the body, the name-equality skip and the call order the same, and I update the IsPass comment so it names SetSprite. Because the method is private, nothing outside the class should break, and no other files change with this. A test should check that after IsPass the child shows sign_passed, and that after the reset path it shows sign_boss.